The 3D physics solver is being reworked into separate parts for islands, contact and joint solving, and broad phase. Each entry needs somewhere to hold the linear and angular impulse sums the velocity solver builds up before applying them to the body. The new solver code also needs one public way to recompute an entry's AABB from its current shape and narrow-phase transform.

Right now Entry3D holds SolverImpulsesAdr, an internal address of the impulses linked to the entry. It has no field for their sum. The velocity solver in the new Scene3D partial works out contact impulses that act on B, with the opposite impulse on A. It needs to add these up per entry before it touches Body3D, so I give Entry3D two public FPVector3 fields, SolverLinearImpulse and SolverAngularImpulse, with a doc comment. Storing the sums on the entry means the solver needs no separate buffer indexed by entry. The fields probably have to be cleared at the start of each solve, and that still needs a look.

For the AABB I add a static ComputeAabb(Entry3D*), marked AggressiveInlining, that passes entry->Shape, &entry->Narrow and &entry->AABB to ComputeEntryAabb. Broad phase and integration can then share one call instead of repeating those arguments. Tests should check that the AABB matches ComputeEntryAabb after Narrow moves, and that the impulse sums equal the impulses the solver applies to each body.